The "my organisation" name on many pages is looked up by hand in each controller, and the copies differ in how they cope with a missing customer. Every page should show the same name, or nothing when the user has no organisation, and never fail.

Here, on an authenticated visit, the login page loads the whole user with GetUserDataByName and an empty group name. If UserCustomerId has a value, it reads CustomerName from objCustomer.GetCustomerData. That read has no null guard, so a customer id that points at a missing customer probably throws. The same block is copied across several controllers. The cases controller has its own GetMyOrganisation helper, which goes through objCase.GetOrganisation with a null-conditional instead. So the behaviour already varies from page to page.

I will put one method on UserDataAccessLayer, GetUserOrganisationName. It selects only the user's customer id, then that customer's name, and returns null for an unknown user, a user with no organisation, or a missing customer. Every copy, this one included, calls it. The private helper goes away. Where objCustomer stops being used, I drop it, though its other uses in this controller still need a look. Tests should cover those three null cases and a valid organisation.